The GameProtocolModel serializer code does not build against the protobuf-net library the project uses. Its pieces are spread over several files that declare the partial class in different namespaces: ProtoDefine.GameProtocol, ProtoData and the global namespace. So they do not combine into one model. The writers and packed-list readers also name the varint wire type with a spelling the referenced library probably does not provide. I want all parts to compile into a single GameProtocolModel. The bytes on the wire for every message, such as the hero community, equip, lock, promote, sell and slot-expand requests, must stay exactly as they are today.

This file holds part of GameProtocolModel, a TypeModel subclass with hand-written Write and Read methods for the hero messages. The class sits inside a namespace ProtoDefine.GameProtocol block, even though the file already has a using directive for that namespace. Every scalar field header is written with WireType.Varint. The packed-list branches in the readers loop on HasSubValue(WireType.Varint, reader). Some other parts of the same partial class disagree on both points. One part declared it inside ProtoData, and another declares it at global scope. The part being newly added spells the wire type WireType.Variant. That spelling is probably what the referenced protobuf-net version exposes, so the Varint references would not resolve.

The namespace is the more structural problem. A partial class only merges with parts that have the same fully qualified name. As things stand there are really several unrelated classes called GameProtocolModel. Each has only some of the Write and Read overloads, and whatever dispatches between them cannot see the rest. I am moving every part to the global namespace. The newly added part, which supplies the missing Def* types, is already written there. The ProtoData part is being flattened the same way. Wrapping all parts in ProtoDefine.GameProtocol instead would mean editing those other files back. Global scope is the one place every part can agree on with the least churn. This file needs no other edits for it, because every message type is referenced through its fully qualified name, and the existing using directive stays.

The wire-type rename is a mechanical substitution. It covers every WriteFieldHeader call that uses the varint type and every HasSubValue loop condition. The String wire type used for the packed-block check and for strings such as comments stays as it is. The enum member only changes in name, and it stands for wire type 0 either way. So the header bytes the comments describe should still hold: 0x08 for field 1, 0x10 for field 2, 0x50 for field 10. Writers still emit required scalars unconditionally, repeated uids unpacked with one header each, and extension data last.

The edge cases are the ones the comments already point out. A zero communityUid, equipSlot or count still goes out as a header plus 0x00. A false bool still goes out as one byte. A negative int32 such as heroId or count is still sign-extended to ten bytes. A null list and an empty list both still write nothing. On read, the packed branch must still accept an empty length-prefixed block and add nothing. The unpacked branch must still append one value per header.

Anything outside these files that names ProtoDefine.GameProtocol.GameProtocolModel or ProtoData.GameProtocolModel needs a look. That includes the place that constructs or registers the model, since the class no longer lives in either namespace. I also need to check that no other part still uses a namespace block or the old enum spelling, or the build will still fail in another file.

Tests should pin the bytes, not just the round trip. DRATADEX_HeroCommunity_WriteComment with heroId 300 should contain 0x10 0xAC 0x02. A zero communityUid should serialize as 0x08 0x00. DRATADEX_HeroSell with three small uids should take six bytes. A packed field 2 fed to the mix or promote reader should fill useHeroUids the same as the unpacked form. An unknown field on the wire should survive a read and write unchanged. A compile-level check that only one GameProtocolModel type exists is worth having too.